The comment on `NumTelefoneEmpresa` in the `Empresa` configuration gives a sample formatted phone number that does not fit the 18-character column limit it sits above. The comment should show an example that actually fits, so readers are not misled about what the column can hold.

In `EmpresaConfiguration`, `NumTelefoneEmpresa` is mapped with `HasMaxLength(18)`. The comment above it says eighteen characters allow a number such as "+55 (11) 91234-5678". Counting the plus sign, spaces, parentheses and hyphen, that sample has 19 characters, so it would not fit. The nearby CEP comment does match its limit of 9. A sample that is one digit shorter, "+55 (11) 1234-5678", comes to exactly 18. Using it makes the comment agree with the limit.

The other fix would be to raise the limit to 19 so the nine-digit form fits. That changes the column definition rather than the documentation, and probably needs a migration and a review of existing data. This task only corrects the misleading example, so the configured length stays at 18. Whether nine-digit numbers with full formatting need more room is a separate question that probably deserves its own look. Only a comment changes, so runtime behaviour and the mapping are unaffected and no test needs to change.